On matrix search pages with vendor comparison enabled, the featured-products bar ignores the category's default search text when it picks featured vendors. Vendors whose products don't match that text can be featured. Featured vendors should be drawn only from products the category's default search actually finds.

GetVendorCompressedFeaturedProductSearchResults asks _elasticSearchService.SearchFeaturedCompressedVendors for vendor buckets using info, and builds productVendorList from the bucket terms. Only after that does it call LoadDefaultCategorySearchParameters(info). So the vendor aggregation runs before the category's defaults, such as its SearchText, are on info. The vendor list comes from the unfiltered set. Only the later product fetch for those vendors gets the default search text. A vendor whose products don't match can then take a slot, and the bar may show nothing useful.

The fix is to load the defaults first, at the top of the method, so both the aggregation and the product fetch see the same criteria. I don't plan to filter the buckets afterwards, because the defaults belong on info before any query runs. I should check whether callers already loaded them, since loading twice may not be harmless. The test sets up a search category with the featured count at 1 and default text "kinase". One vendor has two ligase products and another has one kinase product. The test asserts that the featured bar shows the kinase product.